The dish-building helpers in the CuisineArt partial class carry numeric suffixes in their names (Vessel140, Cut140, Ribbon140, Slice140, Berry140, RichHotpot152, CustardTart151, EmberRoast142, the surface helpers ending 198, 195 and 154, and more). The numbers tell a reader nothing about what a helper does, and some dishes exist only as one-line forwards to another numbered copy. I want these private helpers to have plain, descriptive names and the pass-through duplicates gone. Every dish must still render exactly as it does today: same geometry, same materials, same palette keys.

Across the CuisineArt partial class, the shared geometry helpers and dish builders are named with trailing numbers. For example, RichHotpot152 calls Vessel140, Cut140, Ribbon140 and Slice140. FoodSurface dispatches to RawSurface198, PhotoSurface195 and ClearHoney154. HoneyCarrots152 and HoneyMushrooms152 do nothing except call HoneyCarrots153 and HoneyMushrooms153. The same suffixed calls are spread through the other partial files too: Tube140 and Fern140 in the geometry file, CookedSheet141 and MushroomJeon141, and the big id switch that builds Brown Stew, Onion Soup and the rest. The suffixes tell a reader nothing about the code. Worse, they look meaningful next to material keys like "stoneBowl134" and "pancake141", so anyone reading the code has to guess which numbers matter.

My plan is a pure rename. Each helper keeps its signature and body, and only the trailing number goes: Vessel, Cut, Ribbon, Berry, Tube, Fern, Leaf, CrepePocket, CookedSheet, RichHotpot, CustardTart, EmberRoast, RawSurface, PhotoSurface, ClearHoney. The one exception is Slice140, which becomes MushroomSlice rather than Slice. It lays mushroom slices, and a bare "Slice" is vague enough that it would probably clash in meaning, or in name, with other slicing code in the class. I still need to check that none of the new short names collides with an existing member in another partial file. Overloads with different parameter lists would compile but could silently bind to the wrong method, so I will look at each candidate name across the whole class.

The two forwarding wrappers should go rather than be renamed. Keeping them would mean a second name for the same dish for no reason. Any caller that still uses HoneyCarrots152 or HoneyMushrooms152, probably a dispatch table or switch elsewhere, has to point at the real builder instead. The compiler will catch any I miss, since the wrappers are private. The same goes for the other renames: every call site in every CuisineArt file must move together, or the build breaks.

What must not change are the string keys. "stewGold", "stoneBowl134", "carrotSkin134", "berryReduction134", "fernCooked134" and "pancake141" are palette and material lookups, not method names, so their digits stay. Likewise FoodSurface's EndsWith checks for "198", "195" and "154" stay as they are. Those suffixes are how material keys select a surface builder, and only the method they route to gets a new name. Comments that mention the old method names, such as the note that dish labels match the first two Vessel140 arguments, should be updated so they do not point at names that no longer exist.

I am choosing a mechanical rename over restructuring the helpers into a separate class or merging similar ones. A rename is easy to review, and it can be checked by compiling. Combining changes in behaviour with it would make any visual regression hard to track down.

To test it, the class must compile with no leftover suffixed method references, and every dish id must produce the same mesh as before. The most useful check builds each dish, records vertex counts, positions and the material assigned to each submesh, and compares them. Honey carrots and honey mushrooms need specific attention, since their entry point moves from the wrapper to the real builder.